The friend screens need to be pinned down. Opening the friend list from the friend menu should show the players the server lists as friends, each with name and rank, and no one else. The accept list should show the players waiting for an answer, such as Gaara's pending request in the test account. Accepting a request from a player's detail view should make that player a friend on the server and remove him from the accept list. Nothing checks this today, so a regression in the lists or in accepting would go unnoticed.

Today the download, unit detail, story player, league result, gasha view, skill viewer, evolve and mission page managers each override OnEnable with the same block. If pages already exist, they call TransitPage(TransitMode.Transit_NONE) and then base.OnEnable. That way, coming back to the scene restarts every page and its rows are built again. The friend screens probably need the same behaviour, because their rows are built on start and the list has to change after an accept. Copying the block a ninth time would be wrong. I'll move it into ScenePageManagerBase behind a protected virtual isRestartOnEnter that defaults to false. Each of those managers then just returns true. The restart runs before the existing isInitializeCommon/Enter check, the same order the overrides used. The pages.list.Count > 0 guard means the first enable, before any page exists, still does nothing extra. Managers that don't opt in keep their current behaviour.

Whatever the friend page manager itself needs still wants a look when I wire it to opt in.

The test boots to home and opens the friend menu. It picks the menu row with listNo 0 and waits until SceneFriend is up, no transition is running and rows exist. It then reads the server's FriendList, keeps the entries with friend_status 1, and requires the rows (name plus rank) to match them exactly and in order. Next it switches to the accept list and expects exactly "Gaara 25". It opens his detail and accepts. After a few frames, entry 200003 on the server should have friend_status 1, the accept list should be empty, and no errors should have been logged.